When a scene with language buttons is loaded, then replaced by loading the same scene again, the old buttons' click listeners still react. Choosing a language then fires handlers from a scene that no longer exists, which corrupts the highlighting and language tracking. Only the current scene's buttons should respond.

The test ChosenLanguageIsHighlightedSwitchedAndTracked builds one button per language ("en", "es"). Each button's onClick calls both lang.SetLanguage and menu.SetLanguage. The scene is loaded once, then the test checks the text colours through GameObject.Find. Because there is only ever one load, nothing checks what happens to listeners or subscriptions from an earlier scene. Those are probably held somewhere static or shared, such as a language-change event, so they outlive the objects that registered them. A second load would then leave stale handlers running against destroyed components.

I'll pull the scene-building lambda into a local build action and call Load(build) twice, so the rest of the test runs against the second scene with the first one gone. The highlighting and tracking assertions already there then double as the check that the old buttons respond no more. A stale handler would throw, or would fight over the colour and tracked language. The real fix belongs in the other files. Components like the language button or the menu script need to unsubscribe when destroyed, and Load has to make sure the previous scene really is torn down. I still need to check how Load disposes of the old scene.